When several enemies die at the same moment, the "all enemies died" event can fire too early, before every one of them has been taken out of the enemy manager. It should fire only once, after the last monster has been removed, so wave or level completion logic runs at the right time.

Right now RemoveEnemy raises onAllEnemyDied when the removed object is a monster and IsAllEnemyDie is true. That property probably looks at whether the remaining enemies are alive, not whether they are still in enemyList. Enemies killed together are removed one call at a time. So on the first removal the others may already count as dead while still sitting in the list, and the event fires then. It can probably fire again on each later removal too. I still need to check how IsAllEnemyDie decides this.

I will instead ask whether enemyList still holds any entry with a non-null m_AI, which is probably what marks a monster. The event then waits until the last monster is actually gone. Entries without an AI do not hold it back. I will leave IsAllEnemyDie alone, since other callers may rely on its alive-based meaning, and I will update the summary comment to match. A test should kill several monsters in the same frame, remove them one after another, and check that the event fires exactly once, after the final removal. It should also check that removing a non-monster never triggers the event.